Unchecking every output column on the ticket search form does not stop a search. The "No Output Columns specified" warning never shows, because ticket and revision are always present in the criteria. A search with no columns checked should be refused with that warning.

Today the validation in FormSearch decides whether any output column was chosen by testing SearchCriteria.m_COLUMNS.Count = 0. Ticket and revision are always added to that collection, so the count never reaches zero and the "No Output Columns specified" MsgBox can never fire. What I actually care about is what the user ticked, so I will test Me.ListViewColumns.CheckedItems.Count instead. I could subtract the two fixed columns from m_COLUMNS.Count. That would tie the check to how many columns are always injected and break quietly if that ever changes. I will update the comment to explain why the list view is the right source.

In SearchTests I will add a refusal case that clicks the "check none" link and nothing else. It goes before the final case in the refusal loop, and the test should assert that this refusal contains "No Output Columns specified". That pushes the "at least one search criteria" assertion to index 3. The test only checks that the text appears in the joined refusal messages, but it still depends on which validation runs first, because the validation returns False at the first check that fails.